The saver that persists the ad countdown ("ShowTime" in PlayerPrefs) does not run on a real-time interval; its timing follows the show timer's own value. It should save at a steady wall-clock interval, about every five seconds, including while the game is paused.

Right now the else branch in ShowTimeSaver sets pauseSave to gbnhZShow.t. That makes pauseSave a copy of the countdown, not a measure of time since the last save. The existing test matches this: it expects a fresh value after one second of play. I want pauseSave to be a real accumulator, so the branch adds Time.unscaledDeltaTime. I use unscaled time because the countdown probably keeps mattering while timeScale is zero, and scaled delta would stop the saver then. The other branch probably compares pauseSave to the interval, writes the value and resets it. I still need to check that it resets to zero and uses the interval I expect.

The test should pin down both edges. It starts at 50 and plays 4.9 seconds, and ShowTime must still be 50 because nothing is saved yet. After 0.2 more seconds the saved value should fall between 44.8 and 45.1, and GBNHZshow.t should be no more than 0.2 below it.